After data is reloaded, locations for the group that was cached last are probably never fetched again, so the list stays empty. At login, a user's precinct is set to their location, and an unknown location can break login. Both should behave correctly.

In the reload, I clear `locationGroups` and `locations` but leave `lastLocationGroupID` alone. `CacheLocationsByGroup` probably skips a group whose ID matches that field, which I still need to confirm. If so, asking for the same group after a reload returns the emptied cache. Resetting `lastLocationGroupID` to 0 alongside the clear lets the next call refill the cache for any group, including the previous one. That is simpler than adding a separate "dirty" flag.

At login, `localUser.Precinct` is looked up from `localUser.Location.ID`, and by then `Location` has already been swapped for the cached instance. That gives the wrong precinct whenever the two differ. If `LookupLocation` returns null for a missing ID, reading `Location.ID` also throws. Looking up from `Precinct.ID` fixes both problems.

Tests should cover three cases. A user whose location and precinct differ should get both right. A user whose location is not cached should still log in. After a reload, the same group should repopulate the cache.